The scripted run steps frames as fast as the CPU allows, so on the menu and the results screen the score server's replies don't come back before the script moves on. Locks and scores then never show. Those screens should wait in real time, and scripted inputs should come at a slower pace.

Today the loop advances simulated time by Frame on each iteration and calls Host.Step with no pause. From frame 9 onward it applies the next scripted argument whenever frame % 5 == 4. Work that depends on the network, such as the menu's Scenes.Locks or the results screen, probably runs on wall-clock time. The loop can race through those screens in a few milliseconds, well before any answer could arrive. So the menu is left with stale locks and the results stay empty. I'll sleep for Frame seconds, converted to milliseconds, after each step, but only while Scenes.Level == 0 or results is non-null. Gameplay frames keep running fast.

Sleeping on every frame would make the whole run slow for no reason. Once those screens run in real time, inputs every five frames come quicker than I'd like, so I'll space them to every tenth frame, starting from frame 9. A test should check that the locks shown on the menu get updated after a pause, and that the results screen has server data before the next argument is applied.